When no default logging database is set, raising the "No default logging database set" error can still try to log while tracking is on. Also, queued after-commands stay queued once they run, so later calls may run them again. Each should happen once.

In the branch where cl_trklogdb is "!NS!", the code calls event_raise_err first and only then sets cl_tracklog to false. Error raising probably writes to the tracking log while tracking is on, since database errors show up as ERR-DB rows in sy_trk_log. So reporting that no logging database exists may itself try to log into that missing database. Turning cl_tracklog off before raising the error fixes this. I keep the message unchanged, because tests match on "No default logging database set". A test should open a parser on a connection whose logging flag is "0". It should check for exactly one error and that nothing is written to the log database.

The other issue is in the block that loops over cl_dic_after and calls execute_connection_cmd for each entry. Nothing empties cl_dic_after afterwards, so the same after-commands probably run again on the next pass. I clear the dictionary once the loop finishes, which empties it on every pass through that block. A test should check that a second execution does not repeat them.